When a PAX terminal connection or a batch "manage" request throws an exception, the POSLink forms only log the error and stay open, leaving the user stuck with no feedback. These forms should show the error message and close, the same way a failed batch or transaction already ends.

Right now both worker methods in this form catch every exception, pass it to Globals.LogError, and stop there. The form stays on screen with nothing telling the user the manage request or the PAX connection failed. The normal failure branches already show a MessageDialog and close the form. The catch blocks should do the same: marshal to the UI thread with Invoke and a MethodInvoker, show "Error Processing Manage" or "Connect to PAX error" followed by ex.Message, then call Close.

One edge case matters in the manage handler. Going by the comment I'm writing there, FormClosing aborts this thread once the form closes, which raises ThreadAbortException. Invoking on a form that is closing would be wrong, so that exception gets skipped. The sibling POSLink forms need the same treatment. A test should force each path to throw and check that the dialog appears and the form closes, and that an abort does not show a dialog.